When an interactor begins, the decision to end whatever interactor is already running is hard-wired to the command being exclusive and not interrupting, so a command cannot judge by what is actually running. Its ribbon buttons also don't show it pressed. Other code cannot set an interactor's default cursor, and an interactor cannot stop the ribbon's context categories changing with the selection while it runs.

Today Begin ends all interactors with BeginRootCommand when the command IsExclusive, is not IsInterrupting, and an ActiveInteractor exists. That rule is fixed, and the active interactor is never consulted. The command class is gaining a virtual CanCoExist(activeInteractor) whose default, !IsExclusive() || IsInterrupting(), is exactly the negation of that rule. So I call it after checking ActiveInteractor is non-null and end everything only when it returns false. Behaviour stays the same by default, and a command can override it to stay on top of some interactors. Keeping the inline condition and adding another flag would leave that choice scattered in the interactor.

The command's PressControls stops being a virtual bool and becomes a method, and its Pressed setter now pushes the state to its RibbonControlButton controls. The old assignment no longer compiles, so Begin calls PressControls(true). Any command that used to override PressControls to return false to avoid being shown pressed probably needs a look. I also give DefaultCursor a setter that goes through SetDefaultCursor, so the active cursor is updated the same way as elsewhere. I add a virtual AllowRibbonCategoryExchange, true by default; the ribbon code that swaps categories with the selection still has to consult it. A test should pin down that an exclusive, non-interrupting command ends the running interactor, that an override returning true keeps it running, and that the command's buttons read pressed after Begin.